Tool and sword hits currently land straight out along the local x axis of the swing pivot. The tile the player is actually acting on lies diagonally ahead, so hits can miss what the player is aiming at. The hit point should follow the same forward diagonal as the action spot, at the same reach as now. Separately, planting carrot seeds, placing feeders and placing incubators grant no experience, and each of these should award some.

The tool factory sets colliderOffset to (0.3, 0, 0), and the sword sets it to (0.4, 0, 0). On a pivot that is turned, the spot used for actions sits along (1, 1) in pivot space, so a pure-x offset puts the hit collider off to one side of it. I want the offset to point the same way without changing how far it reaches. So I take (r, r, 0) and scale it by 0.7071, roughly 1/√2. That keeps the length at about 0.3 for tools and 0.4 for the sword, and only the direction changes. A plain (0.3, 0.3, 0) would be simpler, but it would push the reach out by about 41% and change balance. Sword Range stays at 0.3, which is separate from the collider offset. Other code probably reads colliderOffset, or computes the action spot, in the same pivot frame. That still needs a look, and the change that turns the pivot happens elsewhere.

The experience values also go into the same data file: Carrot Seed gets 10, Feeder 2, Incubator 20. Whatever grants Exp on placement or planting probably needs wiring in other files. A test should check that each offset has the intended magnitude and points along (1, 1), and that placing each of these three items awards its Exp.